Combo payouts sometimes come out wrong. The score's combo timer fires on a background thread, so its payout can run while the game is adding points to the same combo, or while the score is being reset. Points can then be lost, paid with the wrong multiplier, or paid right after a reset. The money balance has the same weakness, because the payout and the game both add to it from different threads. Every combo should pay exactly its total times its number of additions, once, and never after a reset. Money added from two threads at once must all arrive.

The score keeps an open combo in _tempScore and _tempPointsMultiplier. Each positive addition raises the total, increments the multiplier, restarts the timer through ResetTimer and raises ScoreComboNewPointsAdded. When the timer's Elapsed event fires, AddTempScore multiplies the two, adds the result to _currentScore, passes it to _money.AddMoney, zeroes the combo, stops the timer and raises ScoreChanged. ResetScore stops the timer and zeroes all three fields. The handler takes ElapsedEventArgs, so this is a System.Timers timer, and its handler runs on a thread-pool thread while additions and resets come from the game. Nothing orders these calls. An addition can land between the payout's multiply and its zeroing and vanish. The payout can read a total that has grown but a multiplier that has not. A reset can clear _currentScore while a payout is adding to it.

Several fields must change together, so Interlocked on each one would not help. The check, pay and clear sequence has to be a single step. I will add one private lock object to the score and take it around the whole body of AddTempScore, around the update and notification in the positive-amount branch of adding score, and around the stop-and-clear in ResetScore. Moving the payout onto the game thread, polled once per frame, would avoid locking, but it changes how the timer is driven. The lock is the smaller step.

There are edge cases. Stop does not cancel an Elapsed call that is already queued, so a payout can still run after a reset. Under the lock it then sees a zeroed combo and pays 0 × 0. ResetScore raises ScoreChanged outside the lock, while the other two methods raise their events inside it. Those handlers therefore run with the lock held. Monitor is reentrant, so a handler that calls back into the score on the same thread will not block. A handler that waits on another thread could still deadlock, and the subscribers probably need a look. The negative-amount check stays outside the lock, because it touches no shared state.

The money side has to change too. AddMoney's += is not atomic, and RemoveMoney's compare-then-subtract could race with a payout. Money gets its own lock around the add, the check and subtract, and RemoveAllMoney. A test should start two threads through a barrier, have each add 1 to the same Money a million times, and require 2,000,000 at the end. Lost updates would show up as a smaller total.